The binding code for the Webtrends analytics enum wrappers is needlessly verbose. Each static enum-constant accessor first stores the raw JNI handle from the static field read in a local named `__ret`, then hands it to `GetObject`. The static `getEnum` and `valueOf` helpers assign the wrapped result to a local and then return that local. This style repeats across WebtrendsIdMethod and its sibling wrapper types. I'd like these accessors to return their wrapped values directly, so the bindings are shorter and consistent, with no change in behavior or in how JNI references are owned and released.

Today the three static properties for CUSTOM_ID, defaultValue and HASH_ID each work the same way. They lazily resolve their field ID through `JNIEnv.GetStaticFieldID` on `class_ref`. They read the field with `JNIEnv.GetStaticObjectField` into an `IntPtr __ret`. Then they return `GetObject<WebtrendsIdMethod>(__ret, JniHandleOwnership.TransferLocalRef)`. The `getEnum` and `valueOf` wrappers build a one-element `JValue` array from `native_p0` and call `CallStaticObjectMethod`. They wrap the result with `GetObject`, assign it to a typed `__ret` local and return it inside a `try` whose `finally` deletes `native_p0`. None of these temporaries is used for anything else. They add a line each and suggest that something happens between the call and the return, when nothing does.

I will fold each temporary into the return expression. In the properties, the `GetStaticObjectField` call becomes the first argument to `GetObject`. In the two static methods, the `GetObject` expression is returned directly. I am keeping the lazy field-ID caching, the field names and signatures, and the `TransferLocalRef` ownership flag exactly as they are. The ownership flag matters most. `GetStaticObjectField` hands back a fresh local reference on every read, and `GetObject` is what takes ownership of it. Inlining the call does not change that, because the handle still passes straight into `GetObject` with no chance to leak or be freed twice.

One thing needs care: returning from inside the `try` in `getEnum` and `valueOf`. Someone might worry that dropping the local changes when `native_p0` is released. It doesn't. C# evaluates the return expression completely, including the JNI call and the wrapping, before the `finally` block runs. So the argument string is still alive for the call and is deleted afterward, just as before. I could leave the `try` bodies alone and change only the properties. But the same redundant pattern sits in both places, and doing only half would leave the file inconsistent.

The same cleanup belongs in the sibling enum wrappers so the bindings stay uniform. That means WebtrendsDCSFormat with its PLAIN and XML properties and its `getEnum` and `valueOf`. It also means the WebtrendsEventType constants. It also means the nested ConfigSettings constants and the static boolean `validate` call in the config class. There, the `__rm` local goes away and the explanatory comments are merged so they still describe the cleanup order and reference ownership accurately. Other wrapper files probably have the same shape, and I should check the rest of the project for leftover `__ret` locals of this kind.

Edge cases are limited. If the Java field or method returns null, `GetObject` receives `IntPtr.Zero` just as it did before, so whatever it returns for a null handle is unchanged. Exceptions from the JNI call still propagate through the same `finally`. The order of evaluation is the same, because the field read or the static call still happens before wrapping.

For tests, I want to pin down that each constant property (CUSTOM_ID, defaultValue, HASH_ID) still returns a non-null wrapper matching the Java constant's name. I also want to check that repeated reads give equal results and don't exhaust local references over many iterations. For `ValueOf` and `GetEnum`, a valid name should round-trip to the expected constant. An invalid name should still raise the same Java exception, and the argument string must not leak across repeated failing calls. Similar checks on DCSFormat, EventType and ConfigSettings would cover the sibling files.